Several test classes each carry their own copy of the same startup setup: make a fresh temp data folder, reset the host, point PERSISTENT_DATA_PATH at it and start the program. The text sheet test should start the game through the shared setup instead, so a change to startup lives in one place.

Right now TheSettingsMenuReloadsTheTextSheetsFromAWorkbook builds a unique "garden-test-" folder under the temp path with a Guid, creates it, then calls Host.Reset, sets the PERSISTENT_DATA_PATH environment variable and calls Program.Start by hand. SplashTests already has StartWithDataFolder doing exactly the reset, environment and start sequence, and the folder creation is duplicated in SplashTests and SaveTests too. I'll rely on a single shared NewDataFolder on RuleTests and make SplashTests.StartWithDataFolder internal so other test classes can call it, instead of writing another helper.

Here the body becomes RuleTests.NewDataFolder followed by SplashTests.StartWithDataFolder(dataPath). That helper returns the Splash component, which this test ignores. Host.Run(5) and the rest of the test stay as they are. With the Guid and Environment calls gone, the System using is unused and goes, but System.IO stays because the file still uses it. NewGameTests gets the same treatment. The test itself should still check that the text sheets reload, exactly as before.